In block mode, when a device's program blocks don't start at block 0, setting Start past End (or End before Start) makes the other end follow to the wrong block, or fails on an out-of-range index. The other end should follow to the same block number.

Right now the Start setter compares startBlockNo with endBlockNo. If start has moved past end, it fetches the end block list and picks `tEnd[this.startBlockNo]`. The End setter does the mirror of this with `tStart[this.endBlockNo]`. The comment says the list index equals the block number because the lists start at relative 0. That only holds when the device's first program block is 0. For a part whose PSB is, say, 2, block 2 sits at index 0. Using the raw block number then shifts the follow-up by the PSB, or runs past the end of the list near the top block.

The fix is to subtract the block number of the list's first entry, read through GetBlockNoExtraction on element 0. I prefer this to reading the PSB directly, because it stays right for whatever list is returned and doesn't tie the setter to one area. A PSB of 0 behaves as before. The comment needs updating too. A test should use blocks 2–5, move each end past the other, and check the other end lands on the same block. It should also check that the saved address list reflects the chosen blocks.